When a calculation runs in the background, it reads the venue planes while the user may still be editing them. The results can then mix old and new geometry. The calculation should work from the planes exactly as they were when it started, and not be disturbed by edits made in the meantime.

At present the model only holds VenuePlanes, and NumPlanes says how many are in use. Anything that calculates reads these live objects. The UI mutates the same objects, so a background run can see a plane's P1F or P2F change partway through. I want a frozen set of planes taken when the calculation starts. Locking the planes for the whole run would block the user, so a copy is the better choice.

The copy must be deep. I create new VenuePlaneModel instances and copy ColorArgb, PlaneType, IsHidden and IsStandingHt into each. The points are transferred with P1F.Set(src.P1F.Get()) rather than by sharing the point objects. Only the first NumPlanes planes are copied. I assign the finished array to CalcPlanes in one step, so a reader never sees it half built. CalcPlanes starts as an empty array, not null. Whoever starts the calculation still has to call CopyPlanes, and the calculation code has to read CalcPlanes instead of VenuePlanes; both places need a check.

A test should take the copy, then edit a source plane's points and flags, and assert that CalcPlanes is unchanged. It should also check that the count equals NumPlanes.